The preview scene hardcodes values the main game also depends on: the "GameOver" notification name, the role's 15 run speed, and its 1.5 role scale. If the shared game settings change, the preview silently drifts out of sync with real gameplay.

PreviewManager registers itself as an observer for the literal string "GameOver". When it starts the role running, it sets RoleCtrl.MoveSpeed to 15f. On first initialisation it scales the role by Vector3.one * 1.5f. GameManager registers for the same notification. JumpAction, QuickPressAction, FlipAction and RoleCtrl all fall back to a speed of 15 when GameManager.Instance is missing. So the same numbers and name are copied in many places, and a typo or a retuned speed would break the preview without any error.

I'm moving these values onto shared definitions. The event name comes from NotifyEventDefine.EVENT_CB_GAME_OVER, the speed from GameManager.DEFAULT_ROLE_SPEED, and the scale from GameManager.RoleScaleFactor. The other scripts' fallbacks are being switched to the same speed constant.

Behaviour should not change. The constants need to keep the current values, and the GameOver handler still needs to receive the notification. That is worth checking: any sender still posting the literal string must match the new constant.